A test that categorizes two files (a sport copy and a bread file) and then moves them is flaky. The service raises its events in no fixed order, so the categorized results do not always match the order the files were given. The test should pass reliably whatever the event order.

Right now the test takes the list returned by InProcess.Categorize for copy and bread as-is. Later steps probably rely on positions in that list, with the first entry being the copy and the second the bread file. The list is filled as the service's events arrive, and those events can come in any order. When bread finishes first, the positions are swapped and the rest of the test works with the wrong file.

I don't want to change Categorize itself or rely on when the service finishes. Instead I'll sort the returned list in the test by whether each entry's infoFile.Path equals bread. Entries for other paths sort as false and come before it, so copy ends up first. OrderBy keeps the original order among equal keys. This only works because there are exactly two files. The test should then pass the same way no matter which event comes first.